The controller profile class carries a second set of properties that only forward to the real settings. Trigger deadbands have both LeftTriggerReleaseLevel and TriggerReleaseDeadbandLeft. The stick curves and deadzones are doubled the same way, and TriggerIntensity duplicates TriggerEffectIntensity. Each setting can be read or written under two names, so views disagree on which one to use, and the profile surface is harder to follow. I want the duplicate names gone, with every page (trigger deadband, stick curve, generic device) using the one canonical name for each setting. Behaviour must not change.

In DeviceItemView the trigger deadband page goes through the forwarding names on ControllerProfile. It uses LeftTriggerReleaseLevel, LeftTriggerFullStrokeLevel, RightTriggerReleaseLevel and RightTriggerFullStrokeLevel in three places. The constructor seeds LeftRelease, LeftFullStroke, RightRelease and RightFullStroke from the profile, falling back to 0 and 37. The customised check compares each value with the profile's. ApplyProfileSelection copies the values back before WriteProfile(owner.Profile.Data). Each alias is a plain get/set pass-through to TriggerReleaseDeadbandLeft, TriggerFullStrokeDeadbandLeft and their right-hand counterparts. So moving the callers to the backing names cannot change what is read or stored.

I am removing the aliases rather than keeping them and marking them obsolete. They add nothing, and two names for one value means future code will use both. That means every caller has to move in the same change. StickCurveControl uses CurveLeft/CurveRight, CurveAdjustmentLeft/Right and DeadzoneLeft/Right in its customised check, in Reload and in the apply step. These become the StickSensitivityPresetCurve*, StickSensitivityCurveAdjustment* and StickDeadzone* names. GenericDeviceModel reads TriggerIntensity and needs TriggerEffectIntensity instead. Other files probably touch these aliases too, and the compiler will list any I miss once the properties are gone.

The semantics have to stay exactly the same. The null-conditional comparisons keep their current meaning. With no Profile, int != int? against null is true, so the page reports itself as customised, as it does now. The defaults 0 and 37 stay. In StickCurveControl.Reload the curve must still be loaded before its adjustment, because setting the curve resets the adjustment to 0. Renaming the property reads keeps that order. The curve check still compares by reference.

A test should load a profile with non-default trigger deadbands and confirm DeviceItemView starts with those values and is not customised. It should then change a value and confirm the page reports a change. After ApplyProfileSelection, the profile's TriggerReleaseDeadband*/TriggerFullStrokeDeadband* fields should hold the edited values before WriteProfile runs. Equivalent round-trips for the stick curve and trigger intensity pages would pin the other renames.